The IK enable/disable path in the seating controller names its parameters badly. The RPCs take a value called clientID, but what passes through them is a character's NetworkObjectId, not a client ID. The local variable is also spelled characternetworkObject. The same class has TryRemovePlayerFromList(ulong clientID), which really does take a client ID, so the names invite mixing the two up. The names should say what the values actually are, with no change in behaviour.

Right now EnableDisableIK looks up the character's NetworkObject and sends its NetworkObjectId. The server calls EnableDisableIKClientRpc(enable, id) and a client calls TransmitEnableDisableIKServerRpc(id, enable). The server RPC then runs EnableDisableIKInternal and forwards the same value to everyone. The receiving internal method already calls its parameter clientNetworkObjectID. Both RPCs, though, call it clientID. That is misleading, because clientID is the term the class uses for a connection's client ID in TryRemovePlayerFromList. The lowercase characternetworkObject local also breaks the camelCase used elsewhere. So the fix is to rename, not restructure: the RPC parameters become clientNetworkObjectID to match the internal method, and the local becomes characterNetworkObject.

I keep the types, the argument order and the RPC attributes exactly as they are. The server RPC takes (id, enable) and the everyone RPC takes (enable, id), and I leave that inconsistent order alone. Swapping it would change RPC signatures and every call site, which is more than a naming fix. I also keep the method names, since TransmitEnableDisableIKServerRpc is public and may be called from other code. Other callers pass arguments by position and are probably unaffected, but named-argument uses of clientID would break, so a project-wide search is worth doing. A test only needs to confirm that toggling IK on a seated character still applies on the server and on all clients, from both host and client callers.